ClockEngine and TimerActivator are wired into dependency injection through the InjectableBehaviour base type. They should instead receive the post-injection callback through Svelto.IoC's own injection listener contract, so they plug into the container the same way other injected classes do. Their behaviour after injection must stay exactly as it is.

Today ClockEngine derives from InjectableBehaviour and implements OnDependenciesInjected explicitly on it. That hook registers RecalculateElapsed with the Scheduler and sets default timings, for example SetPauseDuration(300). TimerActivator follows the same pattern: in its hook it subscribes ActivateTimer to _events.elk and registers OnTimeChanged as a tick handler. Svelto.IoC already provides IInjectionListener with that same callback. I'll switch both classes to it and change only the explicit interface qualifier on the method. The body stays the same, and ClockEngine keeps IWaitForFrameworkDestruction. I still need to confirm that the container calls IInjectionListener.OnDependenciesInjected once, after the fields are filled.

Other classes that derive from InjectableBehaviour need the same switch. I also have to check whether InjectableBehaviour gave anything besides the callback, since losing it would change behaviour. A test should check that once injection finishes, RecalculateElapsed is registered with the scheduler and the pause duration is set.